The method that decides whether two dimension segments overlap is harder to read than it needs to be. Its branching is nested more deeply than necessary, and it has a redundant fallback path, so the outcome for each kind of intersection result is hard to see at a glance. I want the logic flattened so it reads clearly, with exactly the same results as today.

The method builds one bound line per dimension, from each object's LeftReference to its RightReference coordinates, and calls Intersect between them. Right now it first checks that the result is not Disjoint. Inside that check it returns true for Overlap. For Subset or Superset, it returns true only when both endpoints of one line lie within 1E-09 of the other line. The Disjoint case goes to an explicit else that returns false, and every other case reaches a trailing return false. The else adds nothing, because Disjoint would also reach that final false. The outer check is only a guard around the two tests that matter.

I plan to drop the outer guard and the else, and test Overlap first, then Subset or Superset with the same tolerance check, then fall through to false. I want this to stay a pure restructuring, so the endpoint-distance expression stays as it is, and Equal and any other result still return false, as they do now. I also want to update the comment so it names Disjoint along with the other false cases. Callers should need no changes. A test should pin down the result for Overlap, Disjoint, and for a Subset where the ends are within tolerance versus outside it, so I can confirm the outcomes are unchanged.